The pin-use panel on this form does not show the connector's terminal assignments correctly. Its loop never visits the real pin indexes, and the last cell is tied to terminal 7. Each of the seven usable pins, including terminal 11 in the last cell, should show its use, consistent with the other pin-use views.

The fill loop runs pin from 0 below 10000 in steps of 100. It passes those values straight into FindIoChannel, GetPinNumber and GetPinUse. The IoConfig summary describes seven usable pins stored as indexes 0 to 6, mapped to connectors 1, 2, 4, 5, 6, 7 and 11, and says indexes beyond the highest one are not valid. So only index 0 is meaningful here. The other lookups fall outside the layout, and most assignments never reach the labels. Separately, labelPinUse23 is matched on pinNo == 7, so connector 11 has no cell.

I'll loop over 0 to IoConfig.TotalPins one index at a time, as another view already does. I'll take pinNo as GetPinNumber minus 1, so the table counts terminals from 0 and pin 11 lands in cell 10, which then feeds labelPinUse23. The two sibling forms need the same zero-based shift and the same 10 check. ChangeDockShapeColour now receives zero-based numbers, and the other cell checks in this form need a look to confirm they expect that. A test should confirm that each allocated index writes its expected cell and that pin 11's use appears in labelPinUse23.